When a job's time log began on an earlier day at a later time of day than the current time, the NAV loop skips that first day. Its points never load, and the log's first drilled depth (MinDrilledDepth in tblLogMaster) never reaches the server. The day-by-day walk should read every calendar day the log spans, including the first, whatever hour the log started.

The day walk starts checkdate at MaxDate and steps it back with AddDays(-1) until the condition checkdate < MinDate holds. Because checkdate keeps MaxDate's time of day, the loop can stop one day early. Say MinDate is yesterday at a time later than MaxDate's time of day. After one step back, checkdate is yesterday at the earlier time, which is already less than MinDate, so yesterday is never read. Its rows and the tmpStartDepth that feeds UpdateAzureTblLogMaster are lost.

I will compare days rather than instants, ending the loop when checkdate.Date < MinDate.Date. I could instead normalise checkdate to midnight when it is set, but that might change how each day's query uses checkdate's time, so I am keeping the change to the loop test. I will also add a comment explaining why the comparison uses dates.

The test uses a job fixture with a time log whose timestamps start yesterday, five minutes later in the day than now. If that time rolls past midnight into today, it falls back to a minute before today. After loading and one tick, the test checks two things: that MinDrilledDepth for L-TIME is 2000 in tblLogMaster, and that GetDataPointsFromDB's first point has MD 2000. Together these show that the first day's points and first depth both arrive.